When I save the R script node's settings, the host still treats the dialog as cancelled. The saving path closes the form without marking it accepted. Saving should count as confirmation, so that the node's new settings and terminals are picked up rather than discarded.

The saving handler in frmRScript ends with m_vmsObj.setIOInfoS and then calls Me.Close(). It never sets DialogResult. The new start class calls theForm.ShowDialog(), and its paramFormCancelIsPushed returns theForm.DialogResult = DialogResult.Cancel. A dialog closed this way probably reports Cancel, so a successful save looks identical to pressing cancel. The simplest fix is to set DialogResult = DialogResult.OK right before closing. I could wire the button's DialogResult property in the designer instead, but that would close the dialog even when saving bails out early. Setting it only at the end of the success path keeps the early exits reporting cancel.

While in this file, I'll type the loop variables over inputTables and outputTables explicitly as String, so they don't rely on inference. A test should check that a completed save leaves DialogResult at OK, and that closing the dialog any other way still reports cancel.